When picking the next session id for an activity on a wearable, the code takes the highest id in use and adds one. If the top id of the activity's block of 100 is already in use, the new id lands in the next activity's block and can collide with or be mistaken for another activity's sessions. Session ids should stay inside the activity's own block, reusing a free id there when the top is taken.

Both lookups work the same way today: get the session ids already in use in the activity's block, and if any exist, return the maximum plus one. Otherwise return the base id. The comment on the first method already admits the flaw. When base+99 is taken, max+1 is base+100, which belongs to the next activity. Gaps lower in the block, such as a freed 201, are ignored, so the block overflows even when it still has room. The first method works on session objects and the second on raw ids, so both need the same fix.

I'll keep the max+1 result whenever it stays below base+100, so ordering does not change in the common case. Only when it reaches base+100 do I scan from base to base+99 and return the first id not in use. In the first method that means checking SessionId on the session objects. In the second it means checking the id collection directly. If every id in the block is taken, the scan finds nothing and the code falls through to return the base id. That is still inside the block, but it is a duplicate, and the comment should say so plainly. Tests should cover: an empty block returns base; 200 and 202 in use returns 203; 200, 201 and 299 in use returns 202; a full block returns base.